The connection-string builder always logs in as a hard-coded "root" user with a password fixed in the source. Credentials should come from the same XML config file as the other connection settings, so each deployment can set its own account without rebuilding the code.

Right now the builder takes server and database from earlier lookups, sets the port to 5459, and fills UserID and Password with literal strings baked into the method. That ties every environment to one account and forces a code change whenever the password rotates. LoadXml already reads keyed values from the config file named by configName, so I read "User ID" and "Password" the same way. I'm not adding a new settings mechanism.

LoadXml reloads and reparses the file on each call, and the doc comment counts the parses InitLoginInfo triggers. Two more lookups raise that from seven to nine, so I update the comment. One edge case matters: LoadXml returns "" on any load or parse failure, so a missing key now yields an empty user or password rather than the old literals. A test should confirm that both values come from the file, and should pin down what happens with that empty-string fallback.